Several display and analysis behaviours are wrong or unguarded, and I want each fixed and covered by a test. Report tables from the channel grid include columns the user has hidden. The Wi-Fi match score in a device name should read as a whole percent between 50 and 100. Hiding the waterfall should collapse only its panel and leave the density chart showing. The classify window should track its RSSI range and cope with an out-of-range reading. Waterfall lines should average their sweeps. A waterfall filled to its bitmap's capacity should still draw. A controller with no charts should accept data and dispose cleanly. A playback waterfall moved to another controller should detach from the first.

The only Wi-Fi check in this test file today is an Assert.Contains for a transmitter whose name starts with "802.11 Wi-Fi" near 2437 MHz. The rest of these behaviours have no tests at all. I want each one pinned from outside. For Wi-Fi I will take that same transmitter and parse the trailing " - N%" from MyName. N has to be a whole number from 50 to 100. A raw fraction, or a value outside that range, should fail.

For the channel grid, I hide the last column of the ChannelGridView, then call GetReportHtmlTable. The header row must equal the visible headers in order. The restore belongs in a finally block, because the grid is shared with other tests in the session and a failure must not leave a column hidden. For the waterfall toggle, I reach the SplitContainer as the parent of MyWaterfallView's parent. I set WaterfallVisible to false, record both collapsed flags, and restore the setting before asserting. Panel2Collapsed must be true and Panel1Collapsed false, so hiding the waterfall never takes the density chart with it.

The classify window has the trickiest edge case. I build a ClassifySweepCollection with three readings, a 100-step map and MyMaxSweeps set to 1. After one sweep of 80, 79 and 78, MaxRssiEver should be 80 and MinRssiEver 78. Then I add a sweep carrying 200, which is past the map. My reading is that such a sweep is counted up to the bad reading and, when it ages out, removed whole. If removal does not stop at the same point the add did, the map either throws or drifts. After a final sweep of 60s, the window must hold exactly that sweep, and the normalised density at reading 2, RSSI 60 must be 1.

For the waterfall, I build a line collection for 10 seconds and 10 lines. Three constant sweeps at 0, 1 and 2 seconds should close one line whose every Rssi value is 70, which pins the averaging. For drawing, I give a WaterfallView a one-line bitmap and a ceiling of 200. I sample the centre pixel of a 400 by 300 report image before and after feeding it one line at 150. The pixel has to change. A collection exactly as full as the bitmap is the boundary where an off-by-one would probably draw nothing.

The controller and playback cases are about lifetime. The data handler reads MyWaterfallView.MyDataCeiling and calls MyDensityView.UpdateView directly, while its waterfall, outline and device finder calls are null-checked. That read needs a look. A bare WiSpyController should take a data event and EnumerateEntireModel, then Dispose without throwing, and MaxRssi must still be readable afterwards. The same handler is also being put under lock(this), matching the rebuild thread, so the two cannot interleave. That lock is the reason a controller must survive being fed data and rebuilt back to back. For the playback unit, reassigning MyWiSpyController from one controller to another must clear the first controller's MyPlaybackWaterfallView and set the second's. Setting it to null before disposing checks that detaching leaves nothing dangling.

These tests stay black-box on purpose. Each one goes through the public surface the views and controller already expose, rather than private state. That way the fixes elsewhere can change their internals without breaking the tests, as long as the visible behaviour holds.